The "clear all obstacles" test only checks that an XP income record with a positive amount exists. That no longer shows the player actually received the XP, which is now paid when its effect reaches the XP icon. The test should confirm that obstacle views are gone and that the user's XP rises by exactly the recorded amount.

Right now the test executes ClearAllObstacle and waits up to 600 for the obstacle structure list to empty. It then asserts that the "xp"/"remove_obstacle" income record has an Amount above zero. Recording the income is not the same as crediting it. The XP is probably delivered only once an effect spawned at the obstacle travels to the menu's XP icon, so a test that stops at the record can pass while UserXp never changes. I want the test to read model.UserData.UserXp before the command runs, then wait with Engine.RunUntil (limit 300) until UserXp equals that value plus the recorded amount. An exact-equality check also catches the XP being paid twice.

I also want to assert that no ObstacleView object is left after the data list empties, so stale views get caught. A new save should have no rare item due, so no item drops should add noise to the flow. I'll note that assumption in a comment. No production code needs to change for this test.